The mail list item, the mail read view and the mail write view each keep their own identical private helper for wiring a UIButton to a method on the view. Any fix has to be made three times. The wiring logic should live in one shared place that all three mail views use, with no change in how their buttons behave.

Today MailListItem, MailReadView and MailWriteView each have a private BindButton(UIButton, string). It skips a null button, otherwise sets scriptWithMethodToInvoke to `this` and methodToInvoke to the method name. Only the implicit `this` differs between the three copies, so I'll keep one copy in MailListItem. It becomes public static and takes the target MonoBehaviour as an explicit argument. The read and write views then call MailListItem.BindButton(button, this, "...") in Show and drop their own copies. A separate utility class is an option, but the helper is tiny and MailListItem already owns it, so putting it on MailListItem avoids adding a new file for three callers.

The null-button guard must stay, because some views may leave optional buttons unassigned. Behaviour should not change. A test should check that every bound button still has its view as scriptWithMethodToInvoke and the same method names, and that a null button is still skipped without an error.